Clicking a product in the 3D view does nothing useful at the moment. The product pop-up sends commands for confirming size and floor clearance, nudging, rotating, mirroring, copying, deleting and changing model, and none of them reach the scene. Picking a size option, starting chair placement, and recording which product is about to be replaced are not handled either. Each room product should exist as a 3D object that can be clicked, and every pop-up command should update the stored room product and reposition, resize, remove or recreate its object, so that edits made in 3D are kept in the saved design.

Today this user-interface component handles little beyond the program-data flag and returning to scene 0. It has no notion of which product is selected in 3D. Nothing builds a scene object for a room product, and the pop-up's JSON commands have no receiver. The pop-up and the click handler on the furniture objects both need an entry point here, so I am adding a public curProductGUID, set by the click component before it opens the pop-up. The command handlers look the product up by that GUID in ShareMethods.currentProgramData.RoomProductDtoList.

For the scene side, I am making one convention and keeping to it. Each product becomes an empty GameObject named after its gUID and parented to GlobalObject.furniturePanel. It carries the click component with myProGUID and has a child named after its ModelID. A single SetProductGObj then places it from the DTO. The coordinate string "x_y" is in millimetres and maps to localPosition x and z divided by 1000. marginFloor divided by 100 gives y. angle goes on the y Euler angle. realSize "l_w_h" becomes the scale in metres, with length on x, height on y and width on z. Each FlipStatus digit negates its axis. Keeping this in one function means every command except delete and change-model edits only the DTO and then calls it, so the data stays the source of truth and the object follows from it.

The command handler deserializes a ChangeType and switches on methodType. "sure" writes realSize, lastSetSize, FlipStatus, and marginFloor as margin divided by 10. Nudging moves x or y by 10 mm. Rotation adds the angle modulo 360. Mirror writes FlipStatus. Delete sets DeleteStatus to 1 and destroys the object, but keeps the DTO so the deletion is saved. Copy deep-clones the DTO through a JSON round-trip, which is simpler than writing a field-by-field copy. It gives the clone a new GUID and offsets it along x by the product's length so the copy does not overlap the original. Change-model either switches to a child product and clears ModelID, or sets ModelID and MakeupID directly. Then it sets the price ID, destroys the object and fetches product details. If ModelID was cleared, it takes the first model and its first makeup from the response before rebuilding. If the fetch fails, the object stays destroyed until the next rebuild. That is acceptable for now.

Size-option clicks only change realSize. The chair-around command shows its text as a tip. Replace-product stores its JSON payload for a later step. The two material commands stay as empty handlers, so the pop-up's calls resolve without errors.

Some edge cases need care. FlipStatus is read by character index, so it must always be two digits; the mirror enum names support that assumption. If the pop-up is used before any click, the product lookup returns null and the handler fails. The click handler always sets the GUID first, though. The "sure" command writes values without checking them, because range checking happens in the pop-up before it sends. Elsewhere I am adding Textures, Prices and related lists to the response types, plus input-range and favourite helpers in the tools class, to support the pop-up.

Tests should open the sample design and build the living-room objects. Then they should check the following. Confirming a 2400×1000 size with 100 as the clearance gives a scale of (2.4, 0.8, 1) and a y of 0.1. Nudging right and then up changes the coordinate by 10 on each axis. Rotating accumulates the angle. Copy adds a new DTO with a new object. Delete marks the DTO and removes its object. An out-of-range width leaves realSize unchanged.